Across the Eat, Sleep and Shower scenes, objects are moved between render layers using bare numbers: 10 while an item is dragged or shown as a prop effect, and 0 to go back to default. Nobody reading these calls can tell what 10 stands for, and changing the prop layer later would mean hunting down every literal. Each of these calls should name the layer it means.

In this salad step, the lid's DOLocalMoveY tween calls SetLayer(10) when it starts and SetLayer(0) when it completes. The food display effect also gets SetLayer(10) before it is activated. The comments around these calls already describe the numbers as "layer 10" or the "default layer", so the meaning lives only in prose. The same literal pairs show up in the microwave, fan, fruit, quilt, night-light and diaper code. That is why I want to solve this project-wide and not only in this one file.

I'm replacing the literals with named values, GameLayer.道具 for 10 and GameLayer.Default for 0, and passing those to SetLayer. GameLayer.道具 has to equal 10, or every object drawn with the prop camera will quietly break. The SetLayer extension probably needs an overload that takes GameLayer, both with and without the recursive bool. Behaviour must not change at all: the lid is still on the prop layer during the tween and back on default when it completes. A check should confirm that the enum's integer values match the layers set up in the project's tag and layer settings.